Saving the non-safe configuration fails whenever the input combo box has nothing selected. The whole save is reported as failed even though every other value is valid. Saving should go through in that case, and the input-selected parameter should still be queued with the rest.

Right now the method builds up Factory.ParamIdValueList inside a try block, one ParameterValueSet per setting. The AOM_INPUT_SELECTED entry is only added when comboInput.SelectedIndex is not -1. Otherwise retVal is set to false. So a combo box with no selection silently drops that parameter and marks the whole collection as failed. That probably stops the caller from writing any of the other parameters.

I'll drop the guard and always add the entry, converting SelectedIndex to a float the same way as before. The catch path is untouched. With no selection, the value queued is -1, and that is the edge case to look at. I still need to check how the consumer of ParamIdValueList treats a -1 for AOM_INPUT_SELECTED. A test should cover two things: with no selection, retVal stays true and the list holds AOM_INPUT_SELECTED set to -1. With a normal selection, the queued value equals the index.